There is no end-to-end coverage yet for passworded tag rooms in the coliseum. I want a test showing that when one player creates a passworded tag room, it is published on both the game server and the relay. The creator should not see it listed. Another player should see it only when they query with the exact password, not with a near miss. That second player should be able to join it through the relay, and the host's session should then hold both players. This flow crosses several services and can break silently, so it needs a regression test.

The test class already has a RunUntil helper that pumps EngineLoop.RunFrame with short sleeps until a condition holds. It then asserts the condition, using a failure message built from Taps.Describe() and the engine loop's exception messages. Existing tests cover tag matching where two actors land in the same room with the same roomId and roomToken. Nothing covers the passworded path. In that path the host creates the room through ColiseumTagRoomCreate, then registers it with the relay through PvpSessionService.CreatePasswordedTagMatchingRoom. A second player lists rooms by password and joins through JoinPasswordedTagMatchingRoom.

For two distinct players in one process, I need a way to sign up again mid-test. Requests issued after that go out as the new player. I'll add a small static helper that requests a challenge and calls Signup with Config.platformCode and Config.version. It will use RunUntil to wait for either completion or an error, and then assert that no error came back. Calling it once before the host acts and once before the guest acts gives me host and guest identities without a second process.

The test itself resets EngineLoop and starts GameServerProcess. It builds a BaseScene root with BackendWWWAsynchronousSender and BattleSessionManager, plus the Play Games helper object. It picks a random six-character password from a Guid so reruns don't collide with stale rooms. A local list function wraps ColiseumTagRoomList for a given tag. The host should see an empty list under its own password, since the list probably excludes the caller's own rooms. The guest should get an empty list for password + "x" and exactly one room for the real password, which Assert.Single pins down. The guest then joins with that room.

Joining is the subtle part. The host's session may not be the one BattleSessionManager is currently servicing, because the guest's join likely becomes the current session. So the join loop has to call host.Service() itself whenever host is not BattleSessionManager.instance.currentSession. Without that, the host would never process the guest's arrival. That means I can't reuse RunUntil here. The loop runs up to 3000 frames and stops once the guest has a session and host.playerDeck.battlePlayers.Count reaches 2. Afterwards I assert guest.IsInRoom and that the host sees two battle players. Both checks are needed: the first proves the guest got through the relay, and the second proves the host observed it.

I'll also simplify the RunUntil failure message to just the joined engine exception messages and drop Taps.Describe(). That description adds noise and may not be meaningful when the passworded flow goes through real services. The exception messages are what actually explain a stall.